On Mono, the prescriptions window breaks once a prescription is added or changed. The grid is bound again after each change, but the code then looks up the regenerated columns by property name ("DrugsManager" and so on), and those lookups fail. Separately, the "À propos" menu item reopens the main prescriptions window instead of showing the About box. Both should work as users expect.

After every assignment of DataSource, dgv_Prescription regenerates one column per public property. The code hides them all in a loop and then shows only the drug and the remark, looking them up by name, for example Columns["DrugsManager"] with a DisplayIndex of 0. On Mono a generated column is named after the property's DisplayName instead of the property itself. Where a DisplayName is set, probably the case for at least some of these properties, the name lookup finds nothing and the handler fails. The loop already visits every column, so the simplest fix is to set each column's Name to its DataPropertyName inside it, just before hiding it. That restores the names the lookups expect without changing the lookups or the data classes. On .NET the assignment should do nothing, since the names already match. The hiding loop appears in two places, on add and on rebinding after a modification, and both need the renaming. I should check for any other rebind of this grid.

MenuClick_APropos currently creates a new fr_Main and shows it as a dialog. It should show PhoenixDLL.GUI.fr_About instead. The tests should add a prescription through the handlers, then read grid.Rows[0].Cells["Remark"], and also cover modifying and deleting from the grid menu, so that the rebind path is exercised too.